Our data classes mark their mail-merge properties with the short GarroraMailMerge form: one name plus a single flag. Mail merge now needs each property to say more than that. It needs the name shown to users, a separately stated name, and an extra yes/no option, alongside the existing flag. Classes still on the short form don't fit, so it isn't clear what their merge fields resolve to. Please bring every mail-merge property on the purchase-order receiving and column-settings classes onto the full form. Keep today's names and behaviour exactly as they are.

Right now each mail-merge-visible property carries GarroraMailMerge with two arguments: a label such as "POID", "QtyReceived" or "Display Column", and true. The two classes in front of me are the purchase-order receiving record and the column settings record. They use this form on POID, POItemID, DateReceived, QtyReceived, ReceivedBy, Carrier, ProductLocationID, ProductID, PropertyName, BaseObject, DisplayColumn and Ordering. The attribute is probably changing to take two strings and two booleans. So the short form no longer says everything the mail-merge machinery expects, and these declarations have to say it explicitly.

For each property I repeat the existing label as both string arguments, so "Property Name" stays "Property Name" in both slots and "POID" stays "POID". I pass false for the new flag. The old true moves to the last position, which I read as the old flag's new place. Repeating the label keeps the visible name identical and avoids inventing a second naming scheme. For example, I could have used the raw property or column name from GarroraListField as the second string. But that would quietly change keys for the multi-word labels like "Base Object" and "Display Column", and anything keyed on the label would break. Defaulting the new flag to false is the most conservative choice. It should mean no property gains new behaviour just by being converted.

The risky spots are the labels that contain spaces and differ from the property name. Their text has to be kept character for character, including the space in "Property Name". Non-string properties such as DateReceived, QtyReceived and the boolean DisplayColumn get exactly the same treatment; the attribute doesn't care about the property's type. GarroraListField and GarroraBoolean are left exactly as they are.

Other data classes probably use the short form too and need the same conversion. I also still need to check the attribute class itself, and whether a two-argument constructor remains. A test should build the mail-merge field list for these classes and confirm that every name and the final flag match what they produced before. It should also confirm the new flag reads false, and that no field was dropped or renamed.